Several shared enums carry alias names that stand for the same value, such as SameAsAnalysis, FixedTime, Fixed and Off for SpectrumAnalysisTimeMode, and TriggerTime for TimingReference. Readers cannot tell which name is canonical. Some aliases also read the opposite of the value they map to, which hides mistakes. The aliases should go, so each value has exactly one name. Every measurement and plugin must use the canonical names and keep building. Behaviour should follow what each call site clearly intends.

This measurement picks the auto-length flag by comparing SpectrumMode against SameAsAnalysis. It tags the noise marker correction as UnitsType.Decibels and maps TraceSelection.MD1 to Results.Trace5. It calls GetAnalysisWindow with SpectrumAnalysisTimeMode.FixedTime. In the enum, SameAsAnalysis is an alias of Common and FixedTime is an alias of Independent. Once those aliases are removed, this file no longer compiles. Decibels and MD1 are probably aliases of dB and Trace5 in the same way, since the other call sites are moving to dB, and Trace5 is the result the case already returns.

I am renaming to the canonical member each alias already resolves to, not re-deriving intent. For this file that keeps behaviour identical. SameAsAnalysis becomes Common, so isAutoLength still reads SpectrumLengthRequested.Auto only when the spectrum mode differs from Common, and otherwise reads LengthRequested.Auto. FixedTime becomes Independent, so the window call passes the same value. Elsewhere the cleanup is less mechanical. Fixed and Off were aliases of Independent, yet the comments at those sites describe using the analysis time, and those sites are moving to Common. That is a real behaviour change there. It shows why the aliases were misleading, and each such site needs its own check. Here no alias contradicts its surrounding comment, so plain substitution is right.

Other things still to change include the TimingReference callers (TriggerTime becomes TriggerPoint) and unit names such as Time, Second, Dbm and DBm becoming s and dBm. The rounding and prefix names and the marker-capability names change too. The enum definitions for units and traces still need a look to confirm their aliases are the values I assume. Tests should cover three things. isAutoLength must follow the spectrum-specific flag only outside Common mode. Selecting Trace5 must return Results.Trace5. The noise marker correction must still be reported in dB.